The help form's load handler has an unclear prefixed name, D6435HelpForm_Load, that matches neither the form's Name ("HelpForm") nor the project's handler naming convention. It should be renamed to match, so the code is easier to read and maintain. The form's behaviour must not change.

Right now the help form wires its Load event, in the designer-style initialization, to D6435HelpForm_Load. That handler wraps the Resources.Help bytes in a MemoryStream and loads them as RTF into richTextBox1. The "D6435" prefix is unclear and does not match the form's Name of "HelpForm". The chart control is getting the same cleanup, where Chart1OnGetToolTipText becomes myChart_GetToolTipText. So the goal is conventional Control_Event names across the project.

I'm going with HelpForm_Load because it follows the pattern Visual Studio generates and matches the form name. The method declaration and the EventHandler subscription have to change together, or the build breaks. I still need to search the project for any other reference to the old name, probably none since it's private. The handler body stays as it is. The check afterwards is simple: the project compiles, and the help dialog still opens showing the RTF text.